The browse document's read and write path is only partly covered by tests. Nothing checks that contact entries, relationship entries, business-partner details and the relationships inside collision checks survive a read and a write back, including their either-or child elements. Nothing checks that optional values stay out of the written XML until someone sets them. A regression in either area would go unnoticed and could corrupt or bloat documents handed back to the host. I want both behaviours pinned down by tests that use the existing read and write helpers.

The test class already covers parts of the browse document. The last case checks that the contact and address change timestamps come out of the XML as the expected DateTime values. Kontakte, Beziehungen, GeschaeftspartnerDetails and the Beziehungen nested inside Kollisionspruefungen have no test at all. The same goes for how the writer treats an optional value that was never assigned. These are the structures most likely to break quietly. Several of them are choice elements, where exactly one of a few child elements appears and the rest must come back as null.

I'm adding one round-trip test. It builds a document through the existing Doc and Read helpers, writes it out with Write, reads it back, and runs the same assertions on both objects. That way one set of checks covers both directions and catches a field that reads correctly but gets lost on writing. I prefer this to separate read and write tests that compare XML strings, because string comparison would tie the test to attribute order and whitespace the schema doesn't care about.

The edge cases I put in on purpose are these. A GeschaeftspartnerDetail has only a Lieferant, so Kunde must be null. A collision-check relationship with an empty Ansprechpartner element must still give a non-null object. Only the present branch may be filled: Ehegatte stays null next to Ansprechpartner, and Lieferant stays null next to Kunde inside GeschaeftsPartner. The EhepartnerID attribute must parse as a Guid and be written back unchanged. The relationship's ArtID and Bezeichnung come from attributes, while Erlaeuterung comes from a child element. DatumVon is written as a plain date and must read back as midnight of that day.

The second test builds a BrowseMandant with only Nummer set and writes it. Neither "DatumVon" nor "Typ" may appear. Then it sets DatumVon and writes again. Now the element must appear as "<DatumVon>2024-01-01</DatumVon>", and Typ must still be missing. This pins down that assigning one optional value doesn't cause others to be written, and it fixes the date format the writer uses. It probably relies on the nullable properties marking their specified state when set, which the new DataModelTests also look at from the change-notification side.

If either test fails against the current serializer, the cause is in the generated model or the reader/writer, not in the tests, and that code still needs a look. I also expect the selector tests in the new SelectorTests class to reuse this class's Read and Doc helpers. So those helpers have to stay reachable from other test classes, and their visibility needs a check.